The weld, stiffener and other CSA S16-2014 equation classes find their nomenclature symbols through a shared `Keys` class from the ConnectionDesignFramework members namespace. That ties these equations to a framework namespace they otherwise don't need. Each nomenclature list should let an equation name its own symbols directly, with type checking. The text written to the design log should not change, and the report should still list the symbols that were used.

Right now this equation builds its log arguments by calling `NomenclatureWelds.DisplayName(Keys.Aw)`, `Keys.t_w` and `Keys.w_l`. `Keys` comes in through `using ConnectionDesignFramework.Components.Members`, and nothing else in this file appears to use that namespace. The thickness equation and the stiffener equation follow the same pattern. The stiffener one also pulls in `CSAConnectionDesign.Data.Members` and `General.Dependency`, probably only for that reason. Because a single key set is shared, any key can be passed to any nomenclature list.

The new `NomenclatureWelds` carries its own `Symbol` enum. Its values are pinned to fixed indices, with Aw at 31, t_w at 32, w_l at 33 and D at 44. A `DisplayName(Symbol)` overload casts the enum and forwards to `DisplayName(int)`, so that path still marks the entry as used for the report. I prefer this to keeping `Keys` and adding a local alias. With the enum, a wrong symbol fails to compile. I'm keeping the int overload because other callers may still index by number.

In this file, every reference in both argument arrays moves to `NomenclatureWelds.Symbol.*` and the framework using goes away. The format strings and `ToSmartString` arguments stay as they are. One edge case is that indices 0–30 are null in the welds table, so an enum value that drifted onto one of them would log null. A test should check that `DisplayName(Symbol.Aw)` returns "Aw" and sets `IsUsed(31)`, that `ClearUsed` resets it, and that the enum values match the old `Keys` indices. Any remaining `Keys` users across the project still need a look.